The nested prototype-selector class inside SecurityCategories has the opaque name bq. Its sibling set types use similar meaningless short names. These names tell a reader nothing in stack traces, debuggers or code browsing. The selectors should get descriptive names that tie each one to the set it serves, and decoding behaviour must stay exactly as it is.

SecurityCategories extends ASN1SetOf and holds a static readonly _selector, an instance of a nested public class bq. bq implements ASN1PrototypeSelector and builds a single SecurityCategory prototype in its constructor, shared across select calls. getDescription returns "SecurityCategories". Nothing about bq's behaviour needs fixing. The problem is only that the name is unclear. The same pattern shows up as cb, be, bp, bg, bf, bj and bi in Values, AuthAttributes, AttrValues, CertificateSet, CertificateRevocationLists, SignedAttributes and RecipientInfos. So I'll use one naming rule everywhere: the owning type's name plus "Selector". For this file that gives SecurityCategoriesSelector.

The rename covers the class declaration, its constructor and the _selector field's type and initializer. The JavaInterfaces, JavaFlags and InnerAttribute attributes, the obj field and the description string all stay as they are. Because the class is public, any outside code that names SecurityCategories.bq directly will break, so I still need to search the project for such references. A test should check that a SecurityCategories value still encodes and decodes the same way and that its elements still come back as SecurityCategory.